The keyboard-shortcut mapping in the component's key handler checks the modifier state with comparisons like `ctrl != false` and `ctrl == false`. These are correct but hard to read, and they sit next to conditions that already test `shift` and `alt` directly. The long else-if chain that maps Ctrl+letter and F-key combinations to `SpecialKey` values should be made easier to read and keep consistent. Every shortcut must behave exactly as it does today. The goal is a cleaner, more uniform condition style that makes each branch's modifier requirements obvious at a glance.

The handler walks an else-if chain over `keyCode` and the three modifier flags. For letters A, C, V, N, O, S, Z, Y, X, B, I, W, F, P, G, D, U, L, R, E and J, each branch requires Ctrl held and Shift and Alt released, and then produces `SpecialKey.createOrdinary` with the lowercase letter. F2 and F4 also require Ctrl. F1, F5 and F11 require Ctrl *not* held. F2 and F4 call `createF2` and `createF4`. F1, F5 and F11 call `createF1`, `createF5` and `createF11`. Shift and Alt are already tested as plain `!shift && !alt`, but Ctrl is written as `(ctrl != false)` or `(ctrl == false)`. That double negative is the only inconsistency, and it is what makes the chain tiring to scan.

Because `ctrl` is used directly in boolean expressions next to `!shift` and `!alt`, it is probably a plain `bool` and not a nullable one. If it were `bool?`, the `!shift` style elsewhere would suggest otherwise, but I still want to confirm its declaration before touching anything. For a plain bool, `ctrl != false` is exactly `ctrl`, and `ctrl == false` is exactly `!ctrl`. That makes the rewrite a pure simplification. If it turned out to be nullable, `ctrl != false` would be true for null while `ctrl` would not compile. In that case the change would not be behaviour-neutral, and I would have to stop and rethink.

I could collapse the twenty-one letter branches into one table lookup or a range check on `Keys.A` through `Keys.Z`. That is tempting, but it is a larger change. It would alter which letters map, since not every letter is in the list today. It would also risk changing branch precedence in a chain where earlier branches, such as the arrow-key ones above, may have overlapping conditions. Keeping the chain and only rewriting the Ctrl tests keeps each branch's meaning and order identical. It is also the same style the code already uses for the other modifiers, so it is the least surprising fix.

The edge cases are the asymmetric branches. I have to keep the sense of F1, F5 and F11 as "Ctrl not pressed" rather than flipping them by accident into `ctrl`. F2 and F4 keep their "Ctrl pressed" requirement, and it is easy to mistype them while working through a uniform block. Branch order must stay the same. Any keys earlier in the chain that are not part of this cleanup must stay untouched, and so must the Down-key handling just before it.

Nothing else should need to change. No signatures, no `SpecialKey` factory calls and no letter strings move. I should check that no other part of the file uses the same `!= false` pattern. If one does, whether to tidy it in the same pass is a judgement call, and not something this change requires.

A test should pin down the full mapping table as it is now. Ctrl plus each listed letter, without Shift or Alt, yields the matching ordinary key. Adding Shift or Alt to any of them yields none of these branches. F1, F5 and F11 map only when Ctrl is up. F2 and F4 map only when Ctrl is down. Ctrl+F1 and plain F2 do not produce those special keys. Running that table before and after the edit confirms the rewrite is behaviour-preserving.